When the City loads, the task-slot status query sent for each slot puts up the screen lock. The replies to that query (codes 100 or 101) do not clear it, so the City can stay locked and the player cannot act. The status query should run without locking the screen. The reward claim should keep working as it does now.

Today the task load sets every slot, clears `taskInfoStateCaches` and sets `wSubCode = 1` before moving to `TaskInfo_Send`. The reply handler's `case 1` then loops over `cmd_gr_taskinfo` and maps each returned packet to a slot in order. The new comment describes code 11 as the query that does not lock and whose 100/101 replies do not unlock. So code 1 is probably the locking form, and for a background status check across many slots that lock is never released cleanly.

I would rather switch the query to the non-locking sub code than add an unlock in the reply path. Counting nine replies against one lock is fragile, and the player should not be blocked by this query in the first place. The send value and the reply `case` must change together, or replies will fall through the switch. I still need to check whether anything else compares `wSubCode` or `m_wSubCode` against 1. Claiming rewards (2) stays as it is. A test should enter the City with the server answering 213/11 with 101, then wait until the City is shown without "(locked)".